The staff test for assigning a teacher to a grade only checks the administrator's side. It confirms that after the admin gives Tara Khan Grade 2 with Mathematics and the Class Teacher role, the admin's own screens show those choices. Nothing checks that the teacher actually sees the assignment. A save that looks correct to the admin but never reaches the teacher would still pass. The test should go on to log in as the teacher with the school's teacher code. It should then confirm that their classes-and-subjects view shows Grade 2, the subject and the Class Teacher role.

Right now the test calls RunAsAdministrator with a fixed email and a script. The script taps the teacher board, switches Grade 2 on for Tara Khan, saves, then ticks Mathematics and Class Teacher. The assertions only read the admin's output. To check from the teacher's side I need the same school, because the teacher has to join with that school's TeacherCode. RunAsAdministrator probably sets up its own school and does not return it. So I will do the setup inline: SchoolData.PostForStaff to get the staff data. Then I use session.Run on a new device with FirstUse plus ClaimCodes(staff.School.AdminCode), followed by the same admin taps. After that I make a second session.Run on another new device as tara.grades@example.com, claiming staff.School.TeacherCode. That run taps blackboard.png and then Grade 2. I should check that this email really belongs to Tara Khan in the PostForStaff data. Otherwise the teacher run would show someone else's classes.

The order matters. The teacher run must come after the admin run, so that the saved grade, subject and role already exist when the teacher looks. Running them one after the other with awaits gives that.

For the assertions I split the teacher output on "> tap blackboard.png" to get the tile's screen. There I expect the StaffNameLabel heading "Your Class/Subject Info". I expect exactly one item, items(1), whose button label is "Grade 2", and the "at this Class by you" text. After the tap on Grade 2, the Class Teacher checkbox should show as ticked. Pinning items(1) also catches grades leaking into the list that were never assigned. I will rename the test so its name says the teacher sees the result too. I will keep the existing admin-side assertions as they are.